Output file items of the newer attachment, metadata JSON and metadata CSV kinds do not survive JSON deserialization. The converter does not recognize their type ids, so they come back as null entries and are lost. These kinds need to round-trip like the existing bundle and metadata items.

The converter's ReadJson reads the type id from the JObject and switches on it. Known ids such as "PriraTor.OutputItem.Metadata" map to concrete classes like BundleOutputFileItem and MetadataOutputFileItem. Any id it does not know falls through and yields null, on purpose, so arrays can hold null entries. The classes in the OutputFiles namespace (AttachmentOutputFileItem, MetadataJsonOutputFileItem, MetadataCsvOutputFileItem) have ids the switch lacks, so they silently deserialize as null.

I'll add a case for each one. I'll key the cases on each class's DefaultTypeId constant rather than copying string literals, so the id stays defined in one place. The names are namespace-qualified to avoid a clash with the older MetadataOutputFileItem and similar types. The fallback to null for unknown ids stays as it is. I still need to confirm those DefaultTypeId values are compile-time constants and differ from each other and from the existing literals. A test should serialize each new item type and read it back with the right concrete type and fields. It should also check that an unknown id still yields null.